Under Mono, two kinds of text are going missing in the forms. The captions on the panel-switch bar's buttons do not appear at all: white text on the panel's colour should show, but the buttons stay blank. Also, the fix that grows short labels to fit their font's line catches thin, text-less labels used as colour bars and stretches them, which spoils the layout. The wanted outcome is that every panel button shows its caption under Mono, and that thin colour bars keep the height they were designed with.

Today `superFrm.muestraEtiquetas` walks the controls after Load. Any non-AutoSize Label whose client height is no more than its font's line gets grown to one pixel past that line. That is right for a label meant to hold a line of text. But a 5-pixel label that is only a coloured strip also meets the condition and is stretched. I'll add a lower bound: only labels taller than half the font's line count as text lines. The thinner ones are bars and are left alone. Separately, `miVector` builds one button per tagged panel and sets a bold Tahoma font. Mono seems to draw a button's caption only inside the button less 4 pixels on each side, and draws nothing when the line doesn't fit there. So each button must be at least the measured text height plus 8. I'll take the larger of its current height and that value, so taller buttons keep their size.

Half the line is a heuristic. A label between half and the full line is still treated as text, which seems reasonable. Any existing label with no text that is taller than half a line but no taller than the line would still grow, and that's worth a quick look across the forms.

The tests need to pin both down. The existing label test gets a third, text-less 5-pixel label, and it must stay at 5. It runs alongside the short label that grows to `Font.Height + 1` and the 30-pixel one that stays 30. A new test puts a tagged green panel and a `miVector` on a plain Form, shows it, and calls `VB_Load`. It checks that the first button's text is the tag. It then renders the button with DrawToBitmap and counts pixels with a red value above 200 inside a 4-pixel margin. White text on green has a high R value and the background doesn't, so more than 50 such pixels means the caption was really drawn.